Riding the hospital elevator is broken. After arriving, Claire keeps being teleported to the chosen floor every frame. Hitting the switch only sets which cutscene it is and never actually starts it. The elevator should move Claire once per ride, record the new floor, and make the switch open its floor-choice scene a single time.

Right now Update sets Teleports whenever ElevatorTimer is at or below zero, and that check sits outside the ElevatorMoving block. The teleport branch clears Teleports and ElevatorMoving but never puts the timer back. Once a ride counts down to zero, the next frame sees the timer still at zero and teleports again, and this repeats every frame. The teleport branch also never updates CurrentLevel, so the elevator keeps thinking it is on the old floor. I'll reset ElevatorTimer to 3 and set CurrentLevel to TeleportTo inside the teleport branch. I prefer that to moving the timer check inside the ElevatorMoving block, because it keeps the countdown logic where it is and makes the arrival self-contained. I'll also update the comment to say it teleports once per ride.

The HitSwitch block only assigns cutsceneNumber, so the Elevator cutscene never runs, and HitSwitch stays true. I'll set CutsceneRunning to true and clear HitSwitch so the scene starts exactly once per switch press. The Cutscene side ends the scene when the menu closes and sets ElevatorMoving only when TeleportTo differs from its ElevatorLevel, so the ride starts from there. Tests should check three things: one teleport per ride with CurrentLevel updated afterwards, that choosing the current floor does not move Claire, and that a single switch press starts the cutscene.